The player HUD in the in-game view does not build and cannot animate. Its transition setup refers to the name and points text rectangles, but the HUD has no such members. It also imports namespaces it does not need. Apart from setting the number of transition steps, nothing lets the owning view advance the HUD's transitions from frame to frame, so the gamertag frame, text angles and distances, position modifier and bid colour never move. The HUD should compile against the legacy UI render types it uses, and it should animate all of these one step per game update.

Right now `SetTransitionSteps` passes the step count to `m_transition`, the five gamertag state transitions (frame, picture, talking, muted, unknown), the name and points angle and distance transitions, `m_transitionStatePosMod`, `m_transitionColorBid`, `m_textRectName` and `m_textRectPoints`. The last two seem to be used without being declared. The HUD also keeps a menu, so I am declaring `m_textRectName` and `m_textRectPoints` as `TextWrapRect` and `m_menu` as `BlackMenu`, and importing `Libs.UI.Legacy.Render`, which is probably where those types live. Several imports look unused or point at namespaces that probably aren't in the build any more: the BeltaRo constants, assert, logging and localizer namespaces, `Shared`, `AGame`, `Libs.Render.Widgets` and the storage device namespace. I'm dropping those. I still need to check that nothing else in the file relies on them.

To drive the animation I'm adding a public `Update()` that advances exactly the set of objects `SetTransitionSteps` configures, in the same order. Mirroring that list is deliberate: a transition that gets steps but never updates, or the reverse, is the kind of drift that is easy to miss. I considered letting each draw call advance its own transition, but that would tie animation speed to drawing and spread the stepping around the class. The owning view should call `Update()` once per tick. I still need to find where that call belongs in the game view.

Drawing the gamertag depends on the HUD's layout, so I'm declaring it as the partial method `DrawGamerTag` and writing it alongside the layout code. That only compiles if the class is declared partial everywhere, which I need to confirm. If no implementation exists, calls to it silently disappear. A test should set the transition steps to some n, call `Update()` n times, and check that every transition, including both text rectangles, has finished.